In Restore, the first integer read from the save stream is a format version, but the local that holds it is called tId, as if it were a type identifier. That makes the version-0 versus version-1 handling of the ref flag confusing to read. Please rename it so the name says it is the version. Behaviour must stay exactly the same.

Restore wraps the stream in a BinaryReader and reads an Int32 into tId. Next it reads the component count and loops over the components. After the loop, it reads _refFlag only when tId is greater than zero. The comments there already describe that value as a version. Version 0 data ends after the components with no RefsysFlag, and version 1 components can be reffed by hysys. So the name tId is simply misleading, and a reader could easily take it for a type id.

I am only renaming the local to version and updating the single place it is compared. The read order stays the same, and so does the `> 0` check, so any version above 0 still reads the flag. Nothing outside this method sees the local. I still want to look at the matching save path, probably a writer elsewhere in the file, to see whether it uses the same misleading name. A round-trip test for version 0 and version 1 streams would confirm that _refFlag is read only for the later format.